The movement-of-commissions and available-balance tests build their data by writing rows straight into the database: users, stores, balances, commission periods, per-user commission rows and even a past income movement. That skips the rules the application itself applies, so the tests can pass on states real users could never reach, and they break whenever the schema shifts. I want these tests to set up partners, stores, balances, commission periods, commissions and income the way the application does, through its normal operations, with the assertions adjusted to whatever those paths actually produce.

Right now the file has a private `Id` helper that appends `SELECT LAST_INSERT_ID()` to an INSERT and parses the result. Every fact the tests depend on is built with it or with a raw `_api.Sql` INSERT. That includes a `CommissionPeriod` row marked Inactive, three `Users` rows, `UserCommission` rows with hand-picked `PatronBonus`/`TeamBonus`, a `Store` plus an `AvailableBalance`, and a `MovementOfCommittees` income dated one day back. Only the behaviour under test goes through `MovementOfCommitteesBL`, `AvailableBalanceBL` or the HTTP API. The arrangement steps are unvalidated SQL, which is why they can drift from what the product really creates.

The sibling test classes are moving toward shared fixture helpers on `_api` for users, network periods, stores, stock, products and purchases. So I'll drop the local `Id` helper and use those same entry points here, keeping the whole suite on one seeding style. I won't invent a new per-file helper.

The commission test needs the most thought. A `UserCommission` row should not be inserted by hand. Creating a commission period probably generates one row per partner already in the network. That means the order matters: first a network period ("mv31 Red", Inactive), then the three users, then the commission period for January 2006. After that I look up each generated `CommissionId` and set the bonuses the way an administrator would, through `CommissionBL.UpdateCommissionUserByCommissionId`. The old data used `TeamBonus`; that request exposes `ExtraBonus`, so the first partner gets 50 + 10 and the second 30 + 0. The third partner is left untouched, so its generated row should carry no commission. That matches the test's claim that only partners with a commission get a movement. I'll note the intended totals (60, 30, 0) in a short comment. If period creation does not in fact produce those rows, the `SELECT CommissionId` lookup will fail to parse, which is a loud failure rather than a silent one. That suits a test.

In the payout test, the prior income now comes from `SaveMovementOfCommitteesForAdmin` with amount 100, so I create `bl` earlier and reuse it. The old row was back-dated a day. The new one is stamped at save time, so I still need to check that the payout saved afterwards lands at index 0 of the user's list. Otherwise the `(2, "Salida", "Pendiente", 40, 60)` assertion would pick the wrong row. The pending amount of 60 should be unchanged, since the income is still 100 and the withdrawal 40.

The user now comes from the shared helper instead of a custom INSERT with names "mv31 Carla" and "Vega". The display name changes accordingly. As far as I can tell, the helper stores the username as the first name and "Red" as the last name, so both the detail `NamesUser` and the Excel report cell become "mv31-carla Red". I should confirm that against the helper before relying on it. The balance test only swaps its two inserts for the store and balance helpers. The starting amount stays 100, so the later increase/decrease assertions are unaffected.

After the change, the tests should still pin down the same behaviour. Running the commission movement generator twice writes exactly one movement per partner with a nonzero commission, and none for the zero one. A user payout starts Pendiente with the correct pending balance, and the admin update, detail, listing and report reflect it. The available balance still adds and subtracts correctly. What changes is only that the preconditions are now ones the application can actually reach.